The `Type` property on this table class, the drive type stored as a dictionary or enum value name, has no column mapping. That leaves it out of the table definition, unlike its sibling columns. Its mapping should be declared explicitly as an nvarchar(128) column named "Type". This way schema generation and data access pick it up consistently. The file also carries a batch of unused `using` directives that should go.

Today `Type` carries `DataMember`, `NotNull`, `DictionaryValue`, `EnumValueName` and a `Description`, but no `Column` attribute. The data layer probably builds columns from `Column` attributes, so this property likely never becomes a real column, or it falls back to an implicit mapping. Sibling table classes are getting the same treatment: explicit `Column(name, DbDataType)` on properties that lacked it, with a size added for strings. I follow that pattern rather than relying on any convention-based inference. For a string I give an explicit size of 128, as is done elsewhere for strings, e.g. `Drive` gets 8.

The existing database column's actual length still needs a check against 128. A mismatch would cause schema migration churn or truncation. The constraint, dictionary and enum namespace imports appear unused after this, so I drop them. A test should assert that the reflected table schema contains `Type` as a non-null NVarChar of length 128.